In the refer-a-colleague flow, the variable that holds the server's answer is named `url`, even though it holds the response body and not an address. This misleads anyone reading the code or checking the empty-response and JSON-parsing logic. The name should say what the value is. The behaviour must stay exactly the same.

Right now the worker lambda calls Vacancies.GetWeb with the refer query (agency, GUID, URL-encoded Email and Name, and an empty Ref). It stores the returned text in a local called `url`. It then treats null or empty as "There has been a problem! No connection?", and otherwise deserializes that text into a deviceresult and shows errorMessage when errorCode is not zero. The logic is sound. The name is the problem: it suggests the request address, when the request address is the argument being built inline. I am renaming the local to `response` in all three places it is used. The sibling referral code in the other file gets the same rename, so both read alike.

I am not pulling the request URL out into its own variable or changing the message handling. That would widen a pure rename into a behaviour review. Because the local is scoped to the lambda, nothing else can depend on its name. A test would only need to confirm that the thank-you, no-connection and server-error messages come out unchanged.